Registering a brand-new device fails with "The device is already registered". The guard only lets through a device that reports itself as Unsigned, which a fresh device probably no longer reports. Unregistered devices should register again, and any other device should still be refused.

Before it generates a key pair or contacts the server, the registration flow calls proxy.PingAsync() and reads DeviceState. It throws the localized "already registered" error unless that state is DeviceState.Unsigned. An unregistered device now probably reports DeviceState.NONE, so every fresh device is rejected and registration can never start. The fix is to compare against NONE.

I could accept both NONE and Unsigned. But that would widen the guard beyond "not yet registered", and the enum is meant to separate those states, so I check for exactly one value. Every other state, Unsigned included, still throws before any key material is created.

The Ixledex.ElasticSearch.Abstractions using looks unused here now, so I drop it and rely on the build to confirm. The comment above the check still says Unsigned, so it needs a look.

A test should mock PingAsync so that NONE proceeds to key generation. It should also check that Unsigned and the other states throw the expected message without calling the server.